The person cards in the family section come up blank. The avatar gets no name for its initials. The name line, the description and the reminder line are empty. The reminder line never shows, even for people who have a due date. The rows bound to these cards do not expose the property names the card asks for. I want each card to show the person's name, the note about them and their upcoming date, with the date line still hidden when there is none. Without this the people list is useless.

The card builder for a person binds the face control's name and the name text to "Имя". It binds the description to "Описание", the reminder text to "Напоминание" and the reminder's visibility to "ЕстьНапоминание". The row objects behind the people list (probably СтрокаЧеловека, which the constructor is now set to template through this card builder) call these values Название, О, Срок and ЕстьСрок. Avalonia bindings fail quietly on a missing path, so every one of those fields comes out empty and the reminder never becomes visible. "Цвет" and "Фото" already match and stay as they are.

I'm renaming the binding paths to match the row model rather than adding alias properties to the row. Aliases would leave two names for one value, and the card is the only consumer that is out of step. The comment about hiding the line unless the flag is true has to name ЕстьСрок so it stays accurate. The "когда" and "сумма" classes on the reminder line stay unchanged. The binding code for the "скоро"/"пора" classes follows in the same method, and I still need to check that its flag names also exist on the row.

The constructor now wires СписокЛюдей to this builder, so the card is actually rendered. A test should bind a card to a row that has a name, a description and a due date, and check that both text lines and the reminder are filled. With ЕстьСрок false, the reminder line should not be visible.